The test suite for the Roth calculation does not exercise conversions through RothCalc's "Values" entry point. Conversions can be a fixed amount or "All Available", can go into different products, can carry income, can pay their tax three ways, can match income, and can fail with error codes. None of this is pinned down, so a regression in any of it would go unnoticed. Coverage is wanted that checks the amounts, taxes, balances, income, tax funding and error reporting of conversions end to end, using realistic single-client cases.

The existing tests in ProductTests stop at product-level checks such as IAV on a product's output. Nothing calls RothCalc with its "Values" action and a Conversion list, so the conversion path is not covered. That path has the most branching in the calculator: fixed amount versus AllAvailable, tax year and TaxPay, Income modes, MatchIncome, and the 200/300/400 error codes.

I want one base case that every test shares, built by a small Case helper. It describes one client aged 60 with a life expectancy to 85 and state NM, passed to RothCalc through a person packet. The client has Social Security from 66, a 300,000 plan at 5%, 100,000 of savings at 3% and a 400,000 home. A separate Conversion helper builds a conversion packet so a test can add a second conversion with its own date. A Roth helper adds the profile and invokes RothCalc through BaseCalcLoad.Invoke with "Values".

For a fixed amount I check several things for ALD5, COB10 and MAPVA. The conversion Amount and AddGross at age 60 equal the requested amount. AddDue is positive. TotalCost equals TotalAddDue. TotalBenefit equals DeltaUnused plus DeltaBalance. The conversion balance at 60 matches the Roth balance, and the balance grows by age 84. "Before" has no Roth. I also want the results to move with the inputs: a larger amount costs more and gives a different benefit, and a different product gives a different final balance. That way the test cannot pass on constants.

"All Available" should resolve to what the plan can release, capped by the product's premium limit. For ALD5 that is 300,000 from a 300,000 plan. For COB10 it is 750,000 from a 900,000 plan. Savings are raised to a million so the tax cannot become the limit.

Income covers three cases. With none, there is no income and no withdrawal at 70. With asked-for amounts, a 5,000 withdrawal at 70 appears, and nothing appears at 71. With the rider, RiderIndex 1 and RiderAge 65 give income starting at 65, and it lowers the balance at 70. I pin the rider income at 7159.51, which is specific to the product data, so it may need updating if the data changes.

TaxPay 0, 1 and 2 should route the due amount to exactly one place: the savings Strategy, the home TotalLoan, or the plan Strategy. In each case the other two stay at zero. The plan-paid case should show a larger AddDue because of the gross-up, and "Before" should have no home loan.

MatchIncome should produce positive withdrawals. In any year with a withdrawal, "After" Unused should not fall more than a dollar below "Before".

The errors come last. Error 200 is for 400,000 against a 300,000 plan; its text names the amount available and there is no "After". Error 300 is for an unfundable tax on item 0. Its ErrorAnswer must lie strictly between zero and the requested amount, must itself succeed, and must fail again at 1,000 more. Error 400 is for a plan-paid conversion next year that is starved by an AllAvailable conversion today, and ErrorItem must be 1. No production code changes here; only the tests are added.